Across the UI, icons are written as raw Segoe MDL2 code points such as '\uE711', '\uE946' and '\uE7BA', scattered through dialogs and pages. Reading the code gives no hint of what an icon depicts. The same glyph, for example the check or the trash can, is typed again in many places, so changing one means hunting down every copy. I want every icon referenced by a readable, shared name, so intent is clear at each call site and a glyph can be changed in one place. What users see on screen must not change.

Right now the dialog base class and its helpers pass icons as char literals. The close button in the header uses '\uE711'. Info, Success, Warn and Error call Message with '\uE946', '\uE8FB', '\uE7BA' and '\uE783'. Confirm picks '\uE7BA' or '\uE946' depending on danger. Choice defaults its icon parameter to '\uE8FD'. NumberDialog uses '\uE72E' when masked and '\uE8EF' otherwise. TextDialog uses '\uE70F' for its header, '\uE73E' for Kaydet and '\uE765' for Klavye. None of these say what they are. The same values turn up elsewhere: '\uE8EF' is the quantity button in the order page, '\uE70F' is the edit action in the order detail dialog, and '\uE8FB' is on Teslim Edildi there.

The root problem is that the glyph font is treated as a bag of magic numbers. Nothing breaks at runtime, but duplication is high, and a typo in a code point just shows the wrong glyph with no compiler help. A single static class of named char constants fixes that. I'll call it Icons, with members such as Close, Info, CheckBig, Warning, Error, List, Lock, Calculator, Edit, Check and Keyboard. Each constant holds exactly the code point it replaces, so rendering stays identical.

They need to be const char, not static readonly fields or an enum. Choice uses the icon as a default parameter value, and C# only allows compile-time constants there. A const also drops straight into object initializers like PosButton.Icon and into the ternaries in Confirm and NumberDialog without casts. An enum would force a conversion at every use and change the signatures of Message, AddButton and the dialog base constructor. Keeping char means no signatures move.

I also have to be careful with naming. Success uses '\uE8FB' and TextDialog's save button uses '\uE73E'. Both read as a check, so I'll name them CheckBig and Check to keep them apart. The danger branch of Confirm and Warn share '\uE7BA', which becomes Warning. Info and the non-danger branch of Confirm share '\uE946', which becomes Info. I should double-check that no two names point to the same code point by accident, and that no name is reused for two different code points. Either would quietly change an icon somewhere.

This can't stay in one file. The order page's back, guests, line-tool and empty-state icons need converting. So do the order detail dialog's type icons, quick actions and footer actions, and the settings categories. Those bring in more names, such as Back, People, Cart, Minus, Add, Note, Gift, Delete, Bag, Globe, Car, Bus, Map, Money, Print, Building, Card and Pizza. Each one must map to the literal it replaces. The settings page repeats '\uE80A' and '\uE716' between AddCat and Wrap, and both spots need the same constant. The rest of the project probably still has raw literals, so a search for '\uE' afterwards will show what's left.

For testing, this is a pure refactor. The valuable check is a small test that reflects over the Icons class and asserts that each name's value is the expected code point. At minimum it should cover the ones used here: Close is E711, Info is E946, CheckBig is E8FB, Warning is E7BA, Error is E783, List is E8FD, Lock is E72E, Calculator is E8EF, Edit is E70F, Check is E73E and Keyboard is E765. The compiler handles the rest. A quick look at a message box, a number pad and a text dialog should show the same glyphs as before.